The private helper that converts beneficiary and e-mail data between shapes by going through JSON has a garbled, misleading name, ConvertChildsNaoEncontadoes. The name mixes English and Portuguese, is misspelled, and says nothing about what the method actually does. Anyone reading the beneficiary-event code for boleto and card notifications has to open the helper to understand it. Please give it a clear name that says it converts through JSON and matches the file's Portuguese naming. Update every call site, and keep the behaviour exactly as it is today.

The helper serializes its argument with JsonConvert.SerializeObject and then deserializes the result into T with JsonConvert.DeserializeObject. Its doc comment already says this: it converts one shape into another through JSON, and members the target lacks are dropped. The name ConvertChildsNaoEncontadoes does not say that. It reads roughly as "convert children not found", contains a typo, and mixes languages. That is the whole problem. Nothing in the behaviour is wrong, so this is purely a readability fix.

I'm renaming it ConverteViaJson. That keeps the Portuguese verb style the surrounding code uses and names the actual mechanism. I'm not turning it into an extension method or a shared utility. It is private, is probably used only inside this class, and moving it would widen the change for no gain. I'm also keeping the body exactly as it is, because any change to serializer settings could alter which members survive the round trip.

The call sites inside this class include the two list conversions for beneficiaries. One is BuscaBeneficiariosBoletoEvento filtered by StatusAtivo into BeneficiariosBoletoEventoModel. The other is BuscaBeneficiariosCartaoEvento into BeneficiariosCartaoEventoModel. Each loop also converts the grouped GetEmails results into List<EmailModel>. All four call sites have to use the new name. Because the method is private, no other file should reference it, and the compiler will flag any usage I miss. I still want to search the file for the old name to be sure I catch every caller. The doc comment stays, since it already describes the behaviour correctly.

No new tests are strictly needed for a pure rename. If coverage exists, it should show that both beneficiary listings still return the same models and e-mail lists as before. Inactive beneficiaries must still be filtered out. The conversion must still drop source members that the target model lacks.